The property-constraint views file still imports namespaces that the ongoing reorganisation of the WebStudio code either retires or no longer needs here. The project should build cleanly, with only the imports this file really uses, so the new editor view-model tests can compile against it.

The file opens with using directives for Sollador.DataSpider.WebStudio.Properties, Sollador.DataSpider.WebStudio.Models.PropertyEditor and Sollador.DataSpider.WebStudio.Studio, alongside the ones it needs for properties, constraints, services and the property-editor views. Elsewhere the Studio namespace import is being replaced by a static import of Views.Studio, so the old namespace is probably going away. Once that happens, a stale directive here is a compile error, not just clutter. I still need to confirm that nothing in this file uses types or members from these three namespaces.

Another file suggests a different route: swap the old import for the static Views.Studio one. That only makes sense if this file calls Studio members. If it does not, I should simply drop the import rather than add a new dependency. If a resource or editor model from the dropped namespaces turns out to be in use, I will qualify that reference or keep the matching import. No test targets using directives, but the test project builds against this assembly, so it must compile.